The trade account manager in Product.Data does not build against the current Jalsavan.Sdk. Its calls to the configuration accessor, which load, save and subscribe to the trade account list, no longer resolve. The file needs to compile again. Reading, writing and change notification for TradeAccountListModel must keep working exactly as before.

TradeAccountManager imports Jalsavan.Sdk.AppService as a namespace and then calls ConfigAccessor unqualified. It does this in three places: the constructor's Subscribe for OnTradeAccountListChanged, Set(data) when saving, and Get<TradeAccountListModel>() in LoadFile. In the SDK, AppService now appears to be a type inside Jalsavan.Sdk rather than a namespace, so that using directive is invalid. NewProtocol probably changed the same way, since other files switch it to a using static. The strategy manager file has the same ConfigAccessor problem.

Here I could also write using static Jalsavan.Sdk.AppService. Instead I drop the directive and write AppService.ConfigAccessor at each call, because using Jalsavan.Sdk already brings AppService into scope. That makes it plain at every call site where the accessor lives. It also avoids pulling all of AppService's other static members into this class, where they might clash with its own names. Behaviour should not change, because the same Get, Set and Subscribe calls run with the same arguments. A test should check that the file builds. It should also save an account list, confirm the encrypted password is written, reload it, and confirm the change subscription still calls OnTradeAccountListChanged.